Scene-tree and fire-fx behavior nodes disagree on what their status values are called. Some use `CompStatus.Suc`, `Running` and `Fail`, and report `BehaviorStatus.Process`, `End` and `Error`. Others use `Processing`, `Started`, `Success` or `Succeed`. The shared status enums are being reduced to one vocabulary for node state: running, complete and failure. Results are being reduced to `Running`, `Success` and `Failure`. The walk-to-target node still uses the old names, so it has to follow. Its behavior must stay exactly the same.

This node walks the host to a target. It looks the target up, and if none is found it logs an error and marks itself `Suc`, so a missing target does not block the scene. In `ProcessMode.Stand` it teleports the host with `MoveTo` and finishes immediately. Otherwise it builds a path, hands it to `ctx.runner` and marks itself `Running`. If there is no path it marks itself `Suc`. `on_complete` sets `Suc` and clears the context. `OnUpdate` keeps ticking the runner while the node is `Running`. If the mode switches to Stand mid-walk, it snaps the host to `ctx.destiny` and finishes. It returns `BehaviorStatus.Process` while running and `End` otherwise.

The work is a pure rename, following the members the shared enums now declare. Every place that writes the done state becomes the complete member, and the running checks use the running member. That member is spelled `RUNING`, which looks odd, but I have to match the enum as it is declared rather than invent my own spelling. The return maps running to `BehaviorStatus.Running` and everything else to `Success`. This keeps the current two-way split: the node never reports failure, even when the target is missing. I am not adding a failure path, because that would change scene flow, and this task is only about the vocabulary.

Every sibling node needs the same treatment. That includes the Lua-callback nodes, the panel-open nodes, the timed-move node, the return-to-birth-point node, the time-scale node and the plant-watch node. Any remaining users of the old members elsewhere still need a look, or the build breaks.

A test should pin down the transitions:
- a missing target returns Success on the first update;
- Stand mode returns Success without pathing;
- an active runner returns Running;
- switching to Stand mid-walk moves the host to the destination and returns Success.